Several small defects need fixing. Repaired default colours only take effect on the next launch. A window set to not resize still gets a resizable frame. Word-wrapping locks up when a single character is wider than the box. On high-DPI screens a saved window position is judged against the wrong screen bounds, so it may be rejected or accepted in error. Stopping speech when voice was never on throws a scrolled stream back from its place. Each fix should take effect right away and leave everything else as it is.

The first problem is in LoadSettings. It calls SettingsModel.Load(_store) and sets CfgFontSize first, and only after that runs the try block that repairs old default colours in the store. The model therefore holds the unrepaired values, and the fix shows up only on the next start. The repair block works only on stored keys, so I move the load and the CfgFontSize assignment to just after it. Then the CfgFontColor and related fields read the repaired values. I update the summary to say the fix-ups run before the model reads them. The AutoSpeedFixed2 one-shot marker is untouched.

Second, the handle setup calls EnsureResizableFrame unconditionally. That forces a sizing frame even when ResizeMode is NoResize, which goes against the window's own setting. I guard the call with a check of ResizeMode against NoResize. I prefer this to changing EnsureResizableFrame itself, because the caller is where the intent is known. Hotkey registration and the WndProc hook keep running as before.

Third, FormatTbMutText measures the text one character more at a time. When the width goes past the limit, it breaks before index i and recurses on text.Substring(i). If the very first character alone is wider than width, i is 0. It then appends an empty row plus "\r\n" and recurses on the same text with textLine + 1, again and again, until the stack overflows. Requiring i > 0 before breaking keeps that character on its row, even though it is too wide, and the loop moves on. The doc comment now says this. The return count still means textLine plus the rows produced, and an empty text still counts as one row.

Fourth, when restoring the window position, the code compares left, top, Width and Height, which are device-independent units, with System.Windows.Forms.Screen WorkingArea rectangles, which are physical pixels. At scaling above 100% the working area looks larger than it really is, so off-screen positions can pass. I get the DpiScale from VisualTreeHelper.GetDpi(this) and divide each edge by DpiScaleX or DpiScaleY before applying the 40 and 24 margins. I keep the margins in DIPs. One caveat remains: GetDpi returns this window's DPI, so with monitors at mixed scaling the conversion is only approximate for the other screens. That still needs a look, but it is much closer than no conversion at all.

StopSpeak calls RestoreTextLayout on every call, after clearing the labels and before the _mod 1 highlight. When voice was off, that resets a stream the user has scrolled. I move the call into the branch that handles voice being on, next to the InitStreamTracking restart, so the voice layout is undone only when it was applied. _voiceScrollPx, the label clearing and HighlightMutSpeakingLine in _mod 1 still run as before. I should check that no other caller relied on StopSpeak restoring the layout when voice was off.

Tests should pin down the following. FormatTbMutText with a width smaller than one glyph returns without recursing endlessly and gives one row per character. Repaired colours appear in the Cfg fields on the first load. At 150% scaling, a position just beyond the physical right edge is rejected. A NoResize window keeps its fixed frame. StopSpeak with voice off leaves the scrolled stream where it was.